In the product search view model, the value from GetCurrentUserUniqueId is stored in a local named workerId. The name suggests a worker record instead of the signed-in user. The local should be named for what it holds, matching other search view models and the service, so readers aren't misled about what SearchProductsAsync receives.

The search method reads the access token and the current user's unique id from _appSettingsService. It then passes both to _productService.SearchProductsAsync with SearchText, _currentIndex, a page size of 30 and _projectId. The id sits in a local called workerId, but it comes from GetCurrentUserUniqueId, and nothing here treats it as a worker. A sibling product view model has the same local, so I'll rename it to currentUserUniqueId in both to keep them consistent. I'm not changing the GetCurrentUserUniqueId accessor or the service's parameter order.

This is a pure rename. The arguments and their positions stay the same, the CancellationTokenSource.Token handling stays the same, and so does the empty-list fallback for a null result. I still need to check that the parameter name on SearchProductsAsync agrees with the new name. There's no behaviour to pin down, since the same user id still reaches the service.